The tax model code (054) doesn't compile against the Back end. It refers to members of the shared Resources class that don't exist: an error key for saving the tax registry list, a tax engine exception key, the XAdES signature prefix for event records, and country display names. These members need to be available so the model builds.

Today the Resources class ends with the NIF control-digit error (Error_NIF_control). It has nothing for the names that 054's files use. Those files ask for Error_TaxRegistryListContext_SaveChanges and TaxEngineErrorExcepcion as identifiers. They ask for vRegEventoFacturacion_0_1_0_EsquemaXAdES_X509 as the signature prefix, which VerifactuFirma.DsPrefix relies on. They also ask for Country_ES, the foral territories, Andorra and a catch-all "other countries". I'm adding these as plain string properties and working out their values from how each one is used. The existing entries return Message objects built through Message.NewUserError, but these are used as keys, a prefix or display text, so a string fits better. The prefix has to be "ds" so it matches the XML-DSig element prefix.

The same missing-name problem runs through the other files, so they change alongside this one. That means new enum members, the context interfaces, the transfer-document interfaces, XadesUtils.XMLSIGN_SHA256_URI and TicketBaiLicenses. A test should check that the signed event record comes out with the "ds" prefix. It should also check that the country strings appear exactly as written.